The purchase receipt edit page has three problems. Opening it without a receipt number in the query string fails on the first request, because nothing loads the grid and the grid text step then works on missing data. A line whose acceptance quantity cannot be read as a number raises an alert, but the bad entry is not cleared from that row. Saving an edited receipt updates the header, deletes the detail lines and rewrites them as separate steps, so a failure part way leaves the receipt half changed, and one failure path leaves the connection open. Saves should be all-or-nothing.

On the first request the load path calls DataGridPro_Init only when strNumber is present and non-empty, then always calls DataGridPro_Text. The existing comment says it plainly: without a number DTable stays null, and DataGridPro_Text reads DTable. Rather than guarding every use of DTable inside DataGridPro_Text, I want DTable to always exist. So the no-number case calls DataGridPro_Init with an empty string. I expect that to produce an empty grid because no receipt matches an empty number, but I still need to confirm the query in DataGridPro_Init behaves that way and does not throw on an empty value. I also update the comment to match.

In the quantity validation loop, the catch alerts the user with the row number, but the row keeps whatever unparseable value it had. Later steps may then trip over it again or persist it. Setting DTable.Rows[i]["验收数量"] to DBNull.Value in that catch clears it, so the user re-enters a clean value.

The save method opens sqlConnection1 and runs three stages on myCommand. First it updates 仓储库存_业务主表. Then it deletes from 仓储库存_业务子表. Then it loops writing the child rows back, incrementing addition. Each stage has its own catch that returns -1. Nothing ties the stages together, so a failure in the loop leaves the header changed and the old lines deleted. I'll begin a SqlTransaction right after Open and assign it to myCommand.Transaction. Each catch rolls back before closing, and I commit just before the final Close and return 0. The delete-stage catch currently returns without closing the connection, so it gets both the rollback and a Close. I need to check that every command run on this connection inside the method goes through myCommand. Any other SqlCommand on the same connection would need the transaction too, or SqlClient will refuse to execute it.

Tests should cover four things. Loading the page with no strNumber must render an empty grid without an exception. A non-numeric quantity must leave that cell null. A forced failure while writing detail rows must leave both the header and the original detail rows unchanged. A successful save must commit every stage.